When a project row in the source database has no ProjectId GUID, the migration writes an empty string into the PostgreSQL ProjectId column instead of leaving it null. Missing IDs should stay null so they are not mistaken for real values. Rows with a GUID should still get its upper-case text.

The TblFdt2ProjectTable to PgsqlTblFdt2ProjectTable map fills ProjectId by calling ToString().ToUpperInvariant() on the source value. The source ProjectId is probably a nullable Guid. Calling ToString on an empty Nullable returns "", not null, so a missing GUID reaches the target as an empty string. I could add a null-substitute or a general Guid-to-string converter, but I only want to change this one member. So I will check HasValue and return null when it is false. Otherwise I will upper-case Value.ToString(), which keeps the existing format for real GUIDs.

The target model's ProjectId also has to become a nullable string, not a non-nullable string initialised with null!, so the model honestly allows null. A test should check two things. A row with a GUID must map to the GUID's upper-case text, with Id copied over. A row whose ProjectId is null must map to null. The profile should also still pass AssertConfigurationIsValid.